The Game480 multi-popup controller still uses the old "SM" prefix in two places. Its using directives point at the SM.GameNRE.Model and SM.SlotEventDispatcher namespaces. Its event bus calls use the "SM.Machines:MachinesActivity" and "SM.Machines:BottomPanel" channels. The rest of the codebase is being moved to the BRITEVEX prefix. Once that move is done, this file will either stop compiling or publish layout and bottom-panel lock events that no subscriber hears. The popup must keep clearing and restoring the slot layout and locking and unlocking the bottom panel and cheat area during free spins and respins, all under the new names.

Right now this popup controller imports two namespaces under the old SM prefix: GameNRE.Model and SlotEventDispatcher. It also talks to the machines module over string channel names. When any popup is available, it publishes "ClearSlotLayout" on "SM.Machines:MachinesActivity". When it detaches the feature-top-most holder, it publishes "RestoreSlotLayout" on the same channel. When applied free spins, respins or node respins are present, it publishes the bottom-panel and cheat-area lock or unlock requests on "SM.Machines:BottomPanel", tagged with "CashSquadMultiPopupFeatureId".

The cause is a namespace and channel rename across the project. Other files, such as the SSFF machine, the PetBook component and the stories component, move to "BRITEVEX.Machines:MachinesActivity" and "BRITEVEX.Machines:BottomPanel" at the same time. The event bus matches channels by exact string. If this file keeps "SM.Machines", the compiler gives no warning; the events are simply dropped. The layout would never clear or restore, and the bottom panel would never lock or unlock around the popups. The using directives are different: those break compilation outright once the SM namespaces are gone.

I am keeping the change to a literal rename. I am not introducing shared constants for the channel names, even though the same strings repeat across many files. That would widen the change well beyond a rename, and no file touched in this rename does it. The event names and the feature-id argument stay exactly as they are; only the channel prefix changes. That way subscribers that match on event name keep working. I need to check every "SM." string in the file. A partial rename is worse than none, because publish and subscribe could end up on different channels. The lock/unlock ternary and the guard on the applied spin collections are untouched.

The remaining work is outside this file. Every subscriber to these channels, most likely the bottom panel manager and the machines activity handler, has to move to the same BRITEVEX names in step. I should search the solution for leftover "SM.Machines" literals. A useful test publishes a popup flow with free spins applied. It should assert that the bottom-panel lock arrives on "BRITEVEX.Machines:BottomPanel" with "CashSquadMultiPopupFeatureId". It should also assert that ClearSlotLayout and RestoreSlotLayout arrive in pairs on the renamed activity channel.